Editing a Long property in the property details panel silently truncates any value outside the 32-bit range, because the numeric box shows it as a truncated int. Long values should show and edit across their full range. Separately, a property dialog whose starting value is null fails when OK is pressed, instead of saving the new value.

The numeric editor builds a NumericUpDown clamped to Int32.MinValue and Int32.MaxValue. When the stored value is a java.lang.Long, it calls intValue() on it, so anything outside the 32-bit range wraps before it is even shown. Saving then writes that wrong number back. The existing comment says entry is limited to 32-bit "even for long properties", which is exactly the behaviour I want to change. For the Long case I'll read longValue() and widen Minimum and Maximum to the Int64 bounds before setting Value. Other types keep the Int32 bounds, and the comment needs updating to match. The bounds have to be widened before Value is set, or the control will reject the value.

In the dialog path, the check for a real change calls initialValue.Equals(dialog.getValue()). That throws when initialValue is null. Using the static object.Equals handles a null on either side and keeps the no-op filter, so a real change from null still reaches m_item.setValue and fireStructureChanged. Tests should cover a Long above Int32.MaxValue, the Long minimum and maximum round-tripping intact, and a dialog edit that starts from null.